Cancelling the token for a window's auto-close timeout does not stop the close. The delay ends as cancelled, but the window still closes if it is loaded. Cancelling should keep the window open, so callers can call off a pending timed close.

Right now a `CancellationTokenSource` is created and its token is passed to `Task.Delay`, with the closing work attached through `ContinueWith`. If the token is cancelled, the delay task ends in the cancelled state. The continuation still runs, because `ContinueWith` with no options fires on any completion. It then dispatches to the window and closes it whenever the window is still loaded. The existing comment says as much, so cancellation only shortens the wait and never prevents the close.

The smallest fix is to check the antecedent's `IsCanceled` at the top of the continuation and return early, before anything is dispatched. Passing `TaskContinuationOptions.NotOnCanceled` would also work, but then the continuation task itself ends up cancelled. The explicit check keeps the flow obvious and sits next to the other guards. The comment above the call needs rewording to describe the new behaviour.

A test should show that cancelling before the timeout leaves the window open. It should also show that an uncancelled timeout still closes a loaded window.